TradeMarker, a partial class in Charting, uses a set of members it never declares: arrow tip and label coordinates, bar index, per-bar buy and sell trade maps, state flags, and a renderer. As a result it does not compile. It should build again, and AppContext2 should resolve unambiguously.

TradeMarker's drawing logic works with members like arrowTipX/arrowTipY, labelX/labelY, barIndex, buyTradesByBar/sellTradesByBar, isCollapsed, isDrawn, isPositioned, and the Renderer, IsDragging, IsExecuted, ItemX and ItemY properties, but this part of the partial class declares none of them. They probably need declaring to satisfy the compiler. I am adding them in two Fields regions at the end of the class. I keep most as protected internal fields so that other code in this assembly and subclasses can reach them. Names that read like public state (IsDragging, IsExecuted, ItemX, ItemY, Renderer) become auto-properties. The other classes being fixed alongside this one follow the same pattern.

AppContext2 could clash with a similarly named type in scope, so I add an alias inside the namespace that points it at AppHost.AppContext2. Before settling this, I still need to check the other TradeMarker partials so no member ends up declared twice.

The real test is that the project compiles. A small check should also confirm that the trade maps start as null, so any code that reads them must create them first.